Message boxes are built with bare numbers for `Type`, such as 1 for an OK-only box and 2 for an OK/cancel box. Readers have to guess what each number means, and a wrong number goes unnoticed. Each call should say plainly which kind of box it opens.

In this file, three communication-error handlers each call `MsgManager.Instance.ShowMsgBox` with `Type = 1`. They show the same "通信エラー" text, with "OK" and "キャンセル" labels and `OnMessageDefine` as the define callback. Elsewhere 1 is used for single-button notices and 2 for confirm dialogs. One file has a comment saying "Type 2 is a confirm dialog", which shows the meaning at the call sites currently lives only in comments. I'm replacing the literal with `(int)MsgBoxData.TYPE.OK`. The `Type` field stays an int, so this is a cast at the call site. Switching the field itself to the enum would touch `MsgManager` and every reader of `Type`, so I'm not doing that.

The cast must keep the same number: `TYPE.OK` has to equal 1 and `OKCANCEL` has to equal 2, or the dialogs change behaviour without any error. That needs a look in `MsgBoxData`. A test should check those two values and confirm the error box still shows a single button. The same replacement has to happen in every other caller, including the ones that use 2.